Two faults in the packaging pages need fixing. When a version folder holds a folder such as "X64_Backup", which has only one underscore and names no language, the New Release page no longer lists the languages after a vendor is picked, so no new release can be made. Separately, a file whose name contains the repository's name cannot be fetched through FileSystemHandler.ashx. Both should work: the languages still listed and the next release folder created, and such files served as downloads.

The New Release page probably reads the language and release number from each folder name under the version by splitting on underscores and taking fixed positions. A folder such as X64_Backup gives too few parts, and that probably throws or stops the listing, so EN-US never reaches the dropdown. I'd rather skip any folder that does not split into platform, language and release than add a special case for one name. The skipped folder must not count as a release either. Next to an existing X64_EN-US_R1, creating must still give X64_EN-US_R2. I still need to find the exact parsing line before I change it.

FileSystemHandler.ashx probably turns the path into a share path by replacing the repository name wherever it occurs in the string, not just by removing the leading segment. A file named Old plus the repository name plus .txt then loses part of its own name and is not found. The fix is to strip only the first path segment when it matches the repository and keep the rest as it is. The existing check, where a path that climbs out with ".." returns an empty body, has to keep passing. The served file should go out with a Content-Disposition of attachment, so the handler's headers need a look too.

The tests follow from this. In the packages tests I create X64_Backup beside the release, pick the vendor, check that EN-US appears, press Create, and check for the success message and the X64_EN-US_R2 folder. In the handler test I write a small notes file whose name contains the repository name. I fetch it with a plain HttpClient so I can read the headers, then check the body text and that the disposition type is "attachment".